The baud-rate lookup in the PCAN side of the CAN manager still names its local result after Kvaser ("kvaBaudRate"), even though the values it returns are PCAN bit-timing register values. This misleads anyone reading or maintaining the adapter code into thinking it is Kvaser-specific. Please make the naming reflect PCAN, with no change to the values returned for any baud rate.

LookupBaudRate maps a UNICAN.BaudRate to an int. It starts from a default of 0x01c, and the switch overwrites it for 10K, 50K, 83K, 100K, 125K, 250K, 500K and 1000K with values such as 0x672F for 10K, 0x031c for 125K and 0x0014 for 1000K. These look like PCAN BTR0/BTR1 register pairs, not Kvaser constants. The problem is only the variable name, kvaBaudRate, which probably came from copying a Kvaser adapter. The fix is to rename it pcanBaudRate everywhere in the method. Every constant, the default and the return stay exactly as they are.

I am not extracting the values into named constants or a dictionary. That would be a bigger change and would make it harder to review for accidental value changes. One odd case I am keeping as is: any enum value not listed falls through to the default 0x01c, which equals the 500K value 0x001c. Whether that default is right still needs a look, but it is outside this rename. Other Kvaser-named leftovers in the PCAN code probably exist and should be checked. A test should assert that every enum value returns the same number it did before, including the fall-through default.